In the fallback branch, where no scene matches and a single safe terrain is loaded, the code builds its one-element result array through a throwaway local with an unclear name, `scene_role`. Tidy it so the result is assigned directly. There should be no change in behaviour.

At present, when no candidate scenes survive filtering, the fallback creates a `SingleplayerBattleSceneData` for "battle_terrain_012" tagged Steppe with no forest. It wraps that in a one-element array stored in a local called `scene_role`, shows the red "no possible matches were found" message, and then assigns the local to `__result`. The local is used exactly once, and its name suggests some notion of a "role" that has nothing to do with it, which is confusing when reading the patch method.

I'll construct the array inline in the `__result` assignment and drop the local. I'm keeping the `scene` variable because it carries a useful explanatory comment, and inlining that too would make the line long. The message still displays before `__result` is set, and the early `return` stays, so `kept_scenes` is untouched on this path. Nothing else depends on the removed local. A test, if one exists, should still see a single-element result for battle_terrain_012 whenever no scenes match.